Returning to the title screen is handled in two places: once after the player confirms "Yes" in the confirm dialog, and once where the game goes straight back to the title, probably when confirm dialogs are turned off. Each place carries its own full copy of the teardown: stopping audio, switching scene, cancelling script waits, resetting the adventure core, clearing menus and graphics, closing the text frame and removing the face panel. The copies can drift apart, and one route may then leave state behind that the other clears. Both routes should share a single return-to-title behaviour.

Right now, the coroutine that waits on the confirm dialog handles a "Title" result inline. It stops all sound with `AllStopSound(true)`, sets a `TitleSceneController` scene with a cross fade, and calls `StopUserActionWait` and `WaitCancel`. It then resets `AdvSystemCore`, deletes the select menu and destroys the graphic wrapper's objects. It closes the dialog frame only if `GetDialogClose()` reports it still open, and calls `FacePanelRemove` only when `AdventureController.GetMessageWindow()` is non-null. The other caller, in its `else` branch, repeats the same calls in the same order, with the same two guards and without the comments. Nothing ties the two together, so a future fix to one copy would probably be missed in the other.

I'll move the sequence into a public method on this dialog manager class and call it from both places. The coroutine then just calls it when `name == "Title"` and still does `yield break`. The other caller reaches it through `GameManager.Instance.DialogManager`, which I'm assuming resolves to this class. That needs confirming before I rely on it. I prefer this to a static helper somewhere neutral. The confirm flow already lives here, so the no-confirm route reads as "do what Yes would do". A static helper would just be one more place to look.

The order of the steps stays exactly as it is. Scene switching is requested before the script waits are cancelled and the core is reset. I don't know whether anything depends on that ordering, so I won't reshuffle it while extracting. Both guards stay. The dialog-close check keeps the close from being repeated when the frame is already shut. The null check covers the case where the message window is already gone. Neither route may lose these, because the no-confirm route can fire while the text frame is closed or with no message window at all.

Beyond the coroutine here and the `else` branch in the other file, I should search for any further inline copies of this sequence. Any I find should also call the shared method. The method has to be public, since it is called from outside the class. The comment on it should say it serves both the confirm path and the immediate path, so nobody re-inlines it later.

A test should drive both routes and check they have the same effects. Sound should be stopped, a title scene set with a cross fade, waits cancelled, the core reset, the menu deleted and graphics destroyed. It should also cover the edge cases. With the dialog already closed, `DialogClose` must not be called again. With no message window, no exception should be thrown and `FacePanelRemove` should not run. On the confirm path, the coroutine should still end right after the call.